In Ventas > Presupuestos, pressing F10 on a new quote card where no number has been typed should still save the quote. On that first save it should get the next number of its series and year. The quote created after it should then get the number after that. Today nothing in the test suite checks this, so automatic quote numbering could break without anyone noticing.

The only change is a new test next to the existing ones for order lines and quote statuses. It builds a PresupuestoDS row with ejercicio "2042", serie "Q", a date and a client, and leaves presupuesto_Num unset. It then calls PresupuestoCN.ActualizarDatos(ds, false) the way the card's F10 would. I still need to check how ActualizarDatos fills in the number when none is given, probably through SiguienteNumPresupuesto or something like it. An unusual year and series keep the test away from existing data, though a leftover row from an earlier run could still move the starting number.

The test pins two things. After the save, the row's presupuesto_Num is positive. Then SiguienteNumPresupuesto("2042", "Q", EmpresaData.Empresa, same date) returns exactly that number plus one. Comparing against the first assigned number, rather than expecting 1, keeps the test stable if rows for that series already exist. Checking the next number shows the save really took a slot in the series and did not just compute a value without storing it. No production code changes with this.